The code that orders vector data along a route segment has local variables whose names hide what they hold. Inside the projection loop, `x` is actually a centre point, `locAGrad` and `xGrad` are line intercepts, not gradients, `yMinusYIntersection` is a gradient difference, and `up` is unnamed. The lambda that supplies centre points uses `cP`. The comment even refers to `xGrad` as an intercept. I want these renamed so the intersection maths reads as it is described and the code is easier to maintain. Behaviour must not change.

The loop in OrderDataAlongRouteSegment projects each item's centre point onto the line from locA to locB. It does this by intersecting the route line y = m*x + c with the perpendicular through the centre point, where the slope comes from gradientPerp. It then converts the intersection back to lat/lon with SphericalMercator.ProjectionToLatLon and measures the distance from locA with CalculationService.DistanceBetween. The maths is fine. The names are what mislead. `x` holds a PrecisionPoint, so `x.X` and `x.Y` read as nonsense. `locAGrad` and `xGrad` are intercepts, not gradients, and the comment has to say so. `yMinusYIntersection` is really gradientPerp minus gradient. `up` is the numerator, the difference of the intercepts. `pI` is the projected intersection.

I'll rename these to match the comment's own wording: centrePoint, routeIntercept, perpendicularIntercept, gradientDifference, interceptDifference and intersection. I'll update the comment so it names perpendicularIntercept instead of xGrad. In the caller's lambda, `cP` becomes `centre`. I'm keeping the existing structure and the formula x = (c1 - c2)/(m2 - m1) as it is, rather than also reworking the calculation into something like a dot-product projection. Doing both together would make the change hard to check as behaviour-neutral. Edge cases such as a vertical or horizontal route, where the gradients become infinite or zero, behave exactly as before, because no expression changes.

All of these are locals or lambda-scoped names, so nothing outside this file needs to change. A test should pin down that the ordering and the distances returned for a fixed set of shapes along a known locA to locB segment are identical before and after. Existing tests of the ordering, if there are any, probably already cover this.